On the address screen of a company being included, there is no way to add a city or neighbourhood that is missing from the tables. The user has to leave, register it elsewhere, and come back. The "Nova Cidade" and "Novo Bairro" buttons should open the table inclusion and return the new entry to the address. A new neighbourhood must belong to the city already shown, so a city has to be chosen first.

The address screen already has cmdCidade and cmdBairro controls, but they have no click handlers, so they do nothing. The codebase navigates between screens with the Opcao1 stack indexed by ELop, and the table screen probably checks the top step to decide where its Gravar should return. So each handler pushes the caller's Opcao, then a step (FRMENDERECO_CIDADE or FRMENDERECO_BAIRRO), hides this form, and calls the existing menu routines: EvitaDUP_Menu_Cad_Cidade followed by EvitaDUP_Menu_FrmTab_Incluir for cities, and EvitaDUP_Menu_Cad_Bairro for neighbourhoods. I reuse those routines rather than building a separate insert form. I still need to check that the bairro routine enters include mode by itself, and that the table's Gravar handles both steps, pops the stack and fills lblCidade1 or the neighbourhood field.

A neighbourhood belongs to a city. I take Acesso_TABTAB_Cidade from the first six characters of lblCidade1. If no city is set yet, I show message 2200 with "Cidade do Bairro" and stop before pushing anything, so the stack stays balanced. A test should cover the full inclusion of a new company: adding a city from the address screen and seeing it in lblCidade1, Gravar being refused while the neighbourhood is missing, then adding a neighbourhood and saving.